When registering inspection content, content groups and group items together, a failure in an earlier batch does not stop the later batches, so some records can still be registered after a failure. Also, the catch path calls `Rollback()` itself before rethrowing, which may clash with whatever the finally block does. Later batches should only be registered when the earlier ones succeeded, and the rollback decision should be left to the shared cleanup path.

Right now the method registers `contentArray`, then `contentGroupArray`, then `groupItemArray`. Each call overwrites `result`, so a false from the first call is hidden whenever a later call returns true. The later batches also run no matter what. I want each batch guarded. The group batch runs only if `result` is true or no content batch ran. The item batch runs only if `result` is true or neither earlier batch had anything to register. Checking counts tells me whether `result` came from a real call or is still its initial value. I should confirm that initial value starts true, otherwise an empty earlier batch would wrongly block the later ones.

In the catch I set `result = false` and rethrow instead of calling `_unitOfWork.Rollback()` directly. This assumes the finally block looks at `result` and rolls back or commits, which avoids rolling back twice. I still need to check that the finally block does this. Tests should cover three cases. A failing content registration must skip groups and items and end in a rollback. Empty leading arrays must still let items register. An exception must lead to exactly one rollback.